The meshing helper class in the welreLix namespace is very hard to work with because its methods and its options fields have short, meaningless names. You cannot tell from a call site what a method does or what an option controls, and even the doc comments have to describe fields as "bzu" or "bzv". Please give every method and every meshing option a name that says what it does. Update the doc comments and the callers in the Ifc code to match. Behaviour, defaults and signatures must stay exactly the same; this is a readability change only.

Each member of MeshTools has a three-letter name that says nothing, from bzh through bzs, and so do the fields of MeshingOptions. The doc comments explain what each does. For example, bzh joins an array of meshes and returns null for a null or empty array. bzm tessellates loops in a plane's 2D space and welds vertices through a shared NodeOctree. bzo converts a mesh to a Brep in three fallback steps. The names themselves carry no meaning, though. Why they are this way is unclear, and it doesn't matter. A reader at a call site like `new MeshingOptions(tol) { bzu = tol, bzt = false }` has to jump to the class to learn that this sets the spacing and turns off quad conversion.

My plan is a pure rename, with each name taken from the behaviour the comment already describes. The methods become JoinMeshes, MeshTriangularPatch, FacePlane, MeshPlanarFaces, TriangulateFace, TessellateLoops, MeshPatch, MeshToBrep, MergeCoplanarFaces, QuadRemeshIfFewerFaces, MergeFacesAlongEdges and KinkLines. The options become SurfaceTolerance, ConvertToQuads, AllowNewVertices, Spacing, AngleLimit and QuadRatio. For bzw I'm using AllowNewVertices, not something with "ngon" in it. The field goes straight into the fourth argument of Mesh.CreateFromTessellation, so naming it after what it controls there is clearer than the vaguer "ngon tessellation flag" wording. I'll still keep that phrase in the summary.

I could leave the names alone and only expand the comments, but the comments are already good, and they still don't help at call sites. Another option is to add well-named wrappers that forward to the old members. That would double the surface and leave two ways to call everything. These members are internal, so the callers are probably all inside this assembly, and a straight rename stays contained. That's still worth confirming, for example by checking for an InternalsVisibleTo.

Everything else has to move with the rename. Several doc comments and inline comments name other members by their old names. The MeshToBrep summary mentions bzp, the TessellateLoops summary mentions bzu, the quad-conversion comment cites bzv and bzx, and the MeshPatch comment says "Unlike in bzi". MeshPlanarFaces calls TessellateLoops, MeshToBrep calls MergeCoplanarFaces, and MergeCoplanarFaces tail-calls MergeFacesAlongEdges. MeshPatch calls MeshTriangularPatch in nine places. Outside the class, one Ifc caller uses bzm with an object initializer on bzu and bzt, and another returns bzh(ss). Both need the new names. I'll also search for any use of these names through reflection or strings, since the compiler won't catch those. The comment in MeshPlanarFaces about mMaxIndex still refers to "ccz + 1". That name belongs to something I'm not touching, so I'll leave that wording as it is.

None of the logic, defaults or argument orders change. SurfaceTolerance still defaults to 1e-5 and is overwritten by the constructor's toler. Spacing is 1e-5, AngleLimit is one degree in radians, QuadRatio is 0.6, ConvertToQuads is true and AllowNewVertices is false. The edge cases stay as they were: JoinMeshes returns null on null or empty input, TessellateLoops returns false for an invalid plane, and quads are merged only when snapPoints is null and ConvertToQuads is set.

Since behaviour is meant to be identical, tests should pin it down rather than add anything. A new MeshingOptions(tol) should report SurfaceTolerance equal to tol, with the other defaults as listed. JoinMeshes should return null for null and for an empty array. TessellateLoops, called the way the Ifc caller does with ConvertToQuads false, should produce only triangles for a simple planar polygon. MeshPatch on a three-edge Brep should give the same result as calling MeshTriangularPatch directly.